Double-clicking a Source's small routing panel does nothing today. It should open the full routing matrix in place, the way an Amp opens its big panel, with the size button returning the small panel to where it was. For that matrix to be usable, edits to every receiver and transmitter bundle must reach the amp, including receivers and transmitters 3 and 4, which are currently ignored. Clicking the empty background of the input and output grids should not behave as if a channel had been clicked.

In the Source's big panel, CNRxBundle_ValueChanged and CNTxBundle_ValueChanged are wired only to the 1 and 2 bundle controls. Bundle changes on receivers or transmitters 3 and 4 are therefore never reported, even though the handler bodies can already take those numbers. Each handler gets the index from ctrl.Name.Substring(4, 1), so "CNRx3Bundle" gives 3 and "CNTx4Bundle" gives 4. That works as long as the index is a single digit. The fix is to add CNRx3Bundle, CNRx4Bundle, CNTx3Bundle and CNTx4Bundle to the Handles clauses. A separate handler per control would repeat the same logic, so I am not doing that. The existing rule stays in place: only user edits are reported, and values set by SyncToAmp are not echoed back to the host. Adding controls to the Handles lists does not change that rule.

CNIn_Click and CNOut_Click also handle CNInCanvas.Click and CNOutCanvas.Click. The canvases are the backgrounds behind the channel controls, not channels. A click on empty space should not go through the per-channel logic, which casts the sender and toggles its BackColor between colour pairs such as IndianRed/Tomato and MediumSeaGreen/PaleGreen, and probably does more with it afterwards. I am removing the canvases from those Handles lists. I still need to check whether anything else relies on a canvas click, for example to clear a selection.

On the Source side, the double-click records the small panel's location, switches to the big panel and scrolls it into view. The big panel's bundle-changed events feed the same NewRxBundle and NewTxBundle handlers that the small routing panel uses. The transmitter bit-resolution event gets its own handler. Tests should cover these points. Editing the Rx3, Rx4, Tx3 and Tx4 bundles by hand should report the correct index and bundle. Values pushed by SyncToAmp should raise nothing. Clicking either canvas should leave every colour unchanged. Clicking channels 1 through 8 should still toggle as before.